Reading an ODT with nested structures gives the wrong text. A list inside a list item seems to get its bullet twice. A table inside a table cell has its inner content read a second time as extra rows of the outer table. Each nested list item should carry exactly one bullet, and each nested cell's text should appear once, so extracted text matches the document.

In the ODT block reader, each list item's children go through OdtBlock. If that produces blocks and the first is a DocParagraph, a "•  " run is prepended. When the child is itself a text:list, the recursive call has already bulleted the inner item's paragraph. The outer loop then bullets that same paragraph again. For tables, the reader collects rows with e.Descendants(table-row), which also picks up rows of any table nested inside a cell. The inner rows probably show up once through the cell's own recursion and again as rows of the outer table.

The fix is narrow. I skip the prefix when the child element is a text:list, so a nested list keeps the bullet it already has. For tables, I keep only rows whose nearest table ancestor is e. I prefer this to switching to direct Elements, because ODF rows can sit inside wrappers such as header-rows or row groups, and filtering by nearest ancestor still reaches them. The test builds both cases in one body and asserts the whole text equals "•  Inner\nCell". That pins down a single bullet and no duplicated cell text.